Three places in ModelTweakClicker parse a saved "enabled" binding of the bracketed form (an optional '!', a numeric property id, then an optional '|' and a value). Each holds the text between the brackets in a local called Op3. The name says nothing about what the variable holds, and readers have to work it out from the Substring call. I want that local to have a clear, consistent name in all three spots so the parsing is easier to follow and compare. Behaviour must stay exactly the same.

In each of the three spots, Op3 holds the bracketed binding string with its first and last characters stripped, via Substring(1, Length - 2). In the first and third spots, a leading '!' is then removed from it, and in the third spot Value is set to "0". The result is split on '|' into Ops. In the second spot, the leading '!' is checked on the raw SavedEnabled at index 1 rather than on the stripped string. In that branch the variable is reassigned from index 2, and the split happens only in the else branch. The name Op3 gives no hint of any of this. Because the same name is used in three unrelated blocks, it also suggests some link to an "Op1" or "Op2" that I can't find nearby.

I'm renaming it to Inner everywhere. Inner describes exactly what the variable holds: the contents inside the brackets, before splitting. It also sits naturally beside Ops, which is the split result. I considered pulling the three near-identical parse blocks into one helper. But they differ in small ways: where the '!' is tested, whether Value or ActiveString is set, and whether the split happens on the negated path. Merging them would mean deciding which behaviour is correct, and that isn't a naming change. So I'm keeping this to a pure rename and leaving the surrounding logic, comments and the Debug.LogError call alone. Any differences between the blocks still need a separate look.

Each Op3 is a local scoped to its own if-block, so nothing outside these blocks refers to it. I still need to confirm there is no other Inner already declared in an enclosing scope of these methods, because C# would reject the shadowing. A compile is the main check. For a behavioural pin, a test could feed inputs like "[42|3]", "[!42|3]" and "[42]" through these paths. It would assert the same ids and values as before the rename.